After saving a presentation whose audio track starts later than zero and reopening it, dragging that track's bar in the slide editor back to the very start does not update the bar properly. The bar and the stored offset should both end up at the start.

When a track is loaded, the parser reads the begin key into `_offset`, but the reactive copy `_reactiveOffset` keeps its default value. The view cell probably places the bar from the plain offset at first, so it shows the right spot. But it probably listens to the reactive value to follow later moves. If that reactive property only notifies on a real change, then setting the offset to 0 after a reopen looks like no change, because it already holds the default, which is probably 0. The bar then stays where it was. I plan to set `_reactiveOffset.Value` right where `_offset` is parsed, so loaded state matches state set at runtime. That fixes the cause instead of forcing the cell to refresh. I still need to check whether other parsed fields that have reactive twins have the same gap.

The test builds two slides and gives the imported track an offset of 3. It saves and reopens from the id, then checks that the bar starts at 300. It then drags the cell from 400 to 100 with mouse down, move and up. Last, it checks that both the track's Offset and the bar's x are 0. A move back to exactly the start is the case that fails today, so the test pins that down.